When the humanitarian extension screen (FrmHumanitariaProrroga) is opened without a procedure number and the user picks a procedure in the search, nothing is loaded into the form. The holder's card number, the stages and the other fields stay empty. The chosen procedure should fill the form, as it does on the other paths.

This designer code sets up the `UT` user control with its tab index, `TipoTramite = TipoTramiteIMN.PRO_HUMA_MRE` and a null `TramiteInm`. It never subscribes the form to any of the control's events. `UserTramite` exposes `EtapasAprobar`, `EtapasRegistrar`, `LimpiarControles` and `TramiteCargado`. When the form opens without a number, the procedure comes from the search inside `UT`, and the control then probably raises those events. With no listener, the form never learns a procedure was loaded, so `lblNroCE` and the stage lists stay blank. The path from the case file works, probably because it sets `TramiteInm` directly.

The fix is to wire the four events in InitializeComponent to the form's handlers (`UT_EtapasAprobar`, `UT_EtapasRegistrar`, `UT_LimpiarControles`, `UT_TramiteCargado`), the same way other procedure screens probably do. Pushing the data from the search code instead would duplicate logic the control already signals. Before wiring, I still need to check that those handlers exist in the form's code-behind with matching delegate signatures. I also need to check that they behave when `TramiteInm` is null and when the search is cancelled. A test should open the form with no number, answer No to the first dialog, choose LM240902004 in the search, and assert that `lblNroCE` shows "000456789".